The grid model type used on the billing screens has been renamed from TzxDataGridModel to ZenrarenDataGridModel. The small helper methods in ElmeVia.Modules.APPManager that set and read fields on a grid row still cast to the old type name, so they no longer compile against the renamed class. Every helper that writes or reads a row field, including server item, goods, package, hand card, deposit, cashier way, commission, staff name, remark, member data and the KT staff model, should work against the renamed model with no change in behaviour.

Each of these helpers in ElmeVia.Modules.APPManager takes the grid row as a plain object, casts it to TzxDataGridModel, and then sets or reads one property. SetServerItemAmount, SetServerItem, SetGoodsItem, SetPackageItem, SetHandInfoData, SetYajinMoney, SetCashierWay, SetBillCommissionMoney, SetOpenBillingStaffName, SetRemark, SetMemData and SetKtEmpModel all follow that pattern, and so does GetHandInfoData. Every one is marked MethodImplOptions.NoInlining. The incoming value is cast to a concrete type such as base_server_item_info, base_goods_info, sale_package_data, base_hand_info, base_cashier_way, mem_data, emp_staff_info or string. The decimal ones assign directly.

The problem is that the model class is now named ZenrarenDataGridModel, so the cast to TzxDataGridModel points at a type that probably no longer exists. Until these casts use the new name the file will not build, and nothing that goes through these helpers will work. As far as I can tell the properties themselves keep their names: ServerItemAmount, ServerItem, GoodsItem, PackageItem, HandInfoData, YajinMoney, CashierWay, BillCommissionMoney, OpenBillingStaffName, Remark, MemData and KtEmpModel. If that holds, only the type in the cast needs to change.

One alternative is to keep a type alias or a thin subclass named TzxDataGridModel. I do not want that. It leaves two names for one concept, and a subclass would make these casts throw InvalidCastException for any rows created as the new type. Another option is to change the helper parameters from object to the concrete type. That would widen the change, because callers probably rely on passing object on purpose. The helpers are deliberately kept from being inlined, which hints that callers reach them in a way where the concrete type should not show up at the call site. So I keep the signatures, the NoInlining attributes and the value casts as they are, and swap only the grid model type name in each cast.

For edge cases, the behaviour should stay identical. A null gridModel still leads to a NullReferenceException on the property access, as it does now. A wrong object type still throws InvalidCastException. Null values passed as reference types still cast to null and get assigned. I am not adding null checks, because that would change what callers see.

Some other places in the file fall between these helpers, and I have not checked them yet. Those are the unchanged methods after SetServerItem, SetPackageItem and SetBillCommissionMoney, plus the methods after GetHandInfoData. I need to confirm whether they also name the old type. The rename of the model class, and every other use of TzxDataGridModel across the project, such as XAML bindings, view models and serialisation, has to land alongside this. A project-wide search for the old name should come back empty before I consider this done.

For tests, the key check is that every helper round-trips correctly on a ZenrarenDataGridModel instance. A test should create one, call each setter with a sample value, and assert that the matching property holds it. It should also call SetHandInfoData and then check that GetHandInfoData returns the same reference. A decimal case such as SetYajinMoney should keep the exact value. One more test should confirm that passing an unrelated object still throws InvalidCastException, so the existing behaviour is pinned down.